The mine spawner sets its vertical placement range with two local variables whose names talk about clouds, roughly "distance above clouds" and "distance below clouds". That was apparently copied from the cloud spawner, and it makes no sense for mines. Readers can't tell that the values are just the lower and upper bounds of the random height offset. The height range should read clearly as a minimum and maximum in both the mine and cloud spawners. Spawning behaviour must not change.

Right now `generar_minas` declares two floats, `distanciaArribaNubes` at 10 and `distanciaAbajoNubes` at 30. Their only use is as the two arguments to `Random.Range` that set the y offset above `transform.position.y` for "Mine 01" and "Mine 02". The names look copied from the cloud generator. Even there they mislead, because the cloud values are -20 and -10, so the "above" variable is actually the lower bound. In both scripts the first variable is always the minimum passed to `Random.Range` and the second is the maximum. I'll rename them to `rango_min_height` and `rango_max_height` so the names say exactly that.

I'm keeping the values and the argument order as they are, so mines still land 10 to 30 units up and clouds still land 20 to 10 units down. I'm not lifting the values into shared constants or serialized fields. The two scripts use different ranges, and making them inspector-tunable would be a separate decision. The cloud spawner gets the same rename across all its `Instantiate` calls so the two files stay consistent. These are locals, so nothing outside the methods depends on the names. Still, I should check for any leftover references that would stop compilation. Since this is a pure rename, a useful check is that spawned mine y offsets stay within [10, 30] and cloud offsets within [-20, -10].